The benchmark test programs time structural-reflection calls using the wall-clock time of day. That reading restarts at midnight, so a run crossing it produces negative intervals and a corrupted total. It is also coarse for timing single calls. The timings need a steady, monotonic, high-resolution source.

Right now this test reads DateTime.Now.TimeOfDay.TotalMilliseconds before and after each removeField(t, "att"+i) call and sums the gaps into elapsed. TimeOfDay wraps to zero at midnight, so any interval that straddles it is hugely negative. DateTime.Now also follows system clock adjustments and has coarse resolution, which matters when thousands of short calls are summed. I'll switch both readings to Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency. That keeps the values as double milliseconds, so the accumulation and the "Elapsed time = " output need no other change. Using raw timestamps instead of a Stopwatch instance keeps the existing begin/end shape. It also means building the name string stays inside the timed window, as the comment already says.

The file needs a using System.Diagnostics. The same swap applies across the sibling benchmark files, and the stale midnight-warning comments go away there. A check only needs to confirm that each per-call interval is non-negative and that the printed total stays in milliseconds.